The device-type class no longer builds. `SetCrcCalcMode` compares against a `CRCEnum` member that the enum does not appear to define, and a stale `using` directive points at a trace namespace. It should compile again, and asking for "no CRC" should still leave the current mode alone.

Today `SetCrcCalcMode` skips the overwrite when the request is `CRCEnum.notNeeded`. For any other value it stores the mode in `mCrcCalcMode` and sets `mOverwriteCrcCalcMode`. The enum in use names its members with a `CRC_` prefix: the HMI table entry defaults to `CRC_New`. The "no CRC" member is probably `CRC_None`. I could add a `notNeeded` alias to the enum, but that enum probably lives in a shared interface library, so I would rather reference the existing member and update the comment to match.

The behaviour has to stay the same. `CRC_None` never touches either field, and once the overwrite flag is set nothing in this class clears it. The `DRASATOR.DTMLib.Trace` using goes away; `Ixmetia.DTMKit.Trace` stays. I still need to check whether anything in this file relied on the old namespace, and whether other callers still use `notNeeded`.

A test should pin down three cases. `CRC_None` leaves both the mode and the flag unchanged. `CRC_New` sets both. A later call with `CRC_None` does not reset the flag.